The result parser keeps each parameter's measured value in a local called `assayno`. The value is a reading, not an assay number, so the code is misleading to read. Give the variable a name that matches what it holds. Parsing, stored parameter names and reading values should stay exactly the same.

In this parser, each result line has its spaces, "=" and "mg/dl" stripped, then it is split on "-P". The first piece becomes `param`, with its digits removed, and is stored as `Machine + "_" + param`. The second piece goes into a local named `assayno`, has "U/l" stripped, and ends up in `objMac.Reading`. So `assayno` always holds the measured value, never an assay number, and anyone reading the code is misled. Other drivers in the project are getting the same treatment: `hexData` becomes `toSend`, `received` becomes `ack`, and `received1` becomes `bytesToSend`.

I'll rename `assayno` to `reading` at its declaration, its assignment from `d[1]`, and its use in `objMac.Reading`. This is a local rename only. The split on "-P", the digit stripping and the "U/l" removal stay exactly as they are. No behaviour changes, so a build check is enough. At most, I'd add a test that feeds one sample line through and checks that the same `Param` and `Reading` come out.